The registration dialog opened from the selection screen's New or Change button writes straight into the case's tables as the user types. A company typed and then cancelled still ends up in the case. The Save button also turns on before anything has been registered. Because of this, the registration screen should let the user fill in one company on a separate working copy. Nothing should reach the case data until Register is pressed. Cancelling should leave the case untouched. This matters because an abandoned entry must never change a saved case.

Right now the table-grid helper always builds its tabs from D.DataSet. The constructor passes D_.DataSet to GetTableNames, and AddTablePage looks up each table by name in D.DataSet again. Every grid the registration form creates is therefore bound to the case's own tables, so each keystroke edits the case. I want the registration form to bind to a set of work tables instead. Those come from CalculateDefault.WorkTables, which the MakeWorkTable_* routines probably fill with the single company being entered.

The smallest step is to let the caller choose which DataSet the tables come from. I'll add a constructor overload that takes a DataSet. The old five-argument signature will chain to it with D_.DataSet, so existing callers don't change. AddTablePage will then take the DataTable itself rather than a name, since looking the name up in D.DataSet would pull the wrong table. The page title and the calculatedTables check will use table.TableName instead. I'm keeping D as a field because other members probably still use it for recalculation and state. Passing a DataSet is simpler than adding a flag and having the helper pick the source itself, because the helper shouldn't need to know about CalculateDefault.

There are edge cases. AllowUserToAddRows still follows the VIEWIDX and keyColumn rule. A work table holds exactly one company, though, so the registration form should switch adding rows off when it uses work tables. The row filter and SetNewRow use Key and keyColumn, and with an empty keyColumn they probably behave the same on a work table, but that needs a look. The form decides whether to use work tables by checking whether GetTableNames finds any of its tables there. On close without OK it should clear the work tables. On Register, the *_POST step is presumably what copies the row back.

Tests should change too. The company name is now typed into row 0 instead of the new-row line, because the work row already exists. The Save-enabled check should happen after the selection screen closes, since nothing is written until Register. I'd also like a test that confirms cancelling leaves the case's tables unchanged.